In advanced search, a "contains" string condition currently has operator text and cloning but does not filter anything. Choosing it should keep only the rows whose property text contains the entered value, ignoring case, as the other string conditions are meant to.

Today ComparisonSubstringMatch only provides its operator text and a Clone that copies CurrentValue into a new instance. Nothing turns the condition into a test on a node, so it cannot take part in the search. The sibling conditions (starts-with, does-not-contain, the regex ones, the number comparisons) are being given a CreatePredicate override that takes a PropertyDescriptor and returns a Predicate<TraversalNode>. This one needs the same override.

I'll route it through the shared CreateTextPredicate helper rather than reading the property and comparing strings here. That keeps the value lookup and reference handling in one place, probably including null handling, which I still need to confirm. The comparison is IndexOf with StringComparison.OrdinalIgnoreCase, checked for >= 0. It is the exact mirror of the not-contains condition, which checks < 0. An empty reference matches everything under IndexOf, which seems acceptable. Tests should cover case-insensitive hits, misses, and mixed case.